When the player leaves the snowman panel for another screen and changes their roles there, the panel can come back stale. Examples are equipping gear on the main role, which raises fight capacity, or gaining a new partner. The capacity figure and the formation list should always match the player's current state when the panel is shown again. Nothing checks this today, so a regression would go unnoticed. We want an automated end-to-end test that walks through both cases and fails if the snowman panel shows an old capacity or leaves a newly gained partner out of the formation.

The test class already drives the game through helpers such as NewRole, Gm, Click, Until, Open, Text and Find, and each scenario is a [Fact]. I can build this one from those pieces without touching production code. The risk I want to cover is that the snowman panel and its formation view stay alive while hidden and keep what they read the first time. So the test first opens the formation through the RolesPanel's holderListners1 and closes it with BtnBack. That way a cached formation would already exist before anything changes. It also confirms the panel starts at a fightValue of "111" after the GM grants item 50101.

For the capacity half, I go from the main role's box into RolesInfoPanel, pick the first backpack item (Guide_Hero_Item_Sprite_00) and confirm it through tsfRight in the details panel. Then I wait until Account.instance.mPlayer.mFightCapacity is above 111. I don't hard-code the new figure, since the sword's value isn't stated anywhere in the test. After btnBack, the assertion is that the fightValue text equals the player's current capacity as a string. Comparing against live state rather than a constant keeps the test true to the requirement. Every step waits with Until rather than a fixed delay, because panel loads and server replies are asynchronous.

For the formation half, I add partner 1001 with the GM command and poll getAllRoles until that role appears, capturing it so I can use its mGUID. Then I reopen the formation and assert that some FormationCell beneath the formation node carries that guid. Checking by guid rather than by cell count avoids depending on how many empty slots the formation lays out. If either check fails, the refresh-on-show behaviour probably needs a look in the panel code, but the test itself should pin down only the visible outcome.